Claiming an achievement star does not play the positive sound and does not raise the "achClaim" event. That means the HUD and any other listeners never hear about a successful claim. Both should happen every time a star is actually claimed, and not in any other case.

Inside the claim loop, the method marks m_Claimed[i] true, bumps the "AchivementClaimed" stat, requests an autosave and returns i + 1 straight away. The PlaySFX("SFX_PositiveLarge") call and the "achClaim" TriggerEvent sit after the loop. Because of the early return, they run only when no unclaimed star is found. So the feedback is backwards: silence on success, and a sound plus event when nothing was claimed, as long as the outer condition was met.

I'll move the sound and the event into the success branch, just before the return, and drop them from the fall-through path. I won't restructure the loop to break and report afterwards, because the early return already gives the claimed index cleanly. The edge cases are a star that is already fully claimed, and an outer condition that fails, which returns -1. Neither should fire anything. A test should claim one star and check that "achClaim" fires exactly once. It should also check that a second claim with nothing left returns -1 and fires no event.